The hover and normal background images for dialog and page buttons are set by nearly identical handler code repeated across many forms and pages. The copies have drifted apart: one logs at level 2 with the exception message, and the rest log at level 1 with file and line. The buttons should keep their current look and fallback behaviour, with one shared implementation that all forms use.

Right now this message-forms hub defines its own internal static Btn_Next_MouseEnter and Btn_Next_MouseLeave, which other dialogs share. Both call a private SetButtonImage that loads ButtonBG_Hover.png or ButtonBG_Normal.png from Program.m_DMexePath plus "Image\imageMain\". If the load fails, it logs at level 1 and the button keeps its background. StyleButton wires these hub handlers. Several other forms carry private copies of the same three methods: the main page hosts, the message form with Add, Remove, OK and Cancel buttons, and AdminLogin with its Btn_OK_MouseEnter and Btn_OK_MouseLeave. The AdminLogin copy differs, logging at level 2 with this.Name and ex.Message.

I could make the hub's internal handlers the common home, but a message-forms class is an odd owner for page and login buttons. Instead I'll put a small static ButtonImage class in the Controler namespace and point every wiring at its Btn_MouseEnter and Btn_MouseLeave. Then I delete the local copies, including the hub's. Anything else still referring to the hub's Btn_Next_* names would break the build, so I need to search the rest of the project for those references. AdminLogin will now log at level 1 in the common format, which is an accepted change. A test should confirm that hovering swaps the image, that leaving restores it, and that a missing file leaves the background unchanged and writes a log entry instead of throwing.